In the shop code, several local variables have names that say nothing, or that mislead, about what they hold. In GetShopData, the variable named price actually holds the whole shop card configuration entry for a rarity: unit price, step one count and step two count. Anyone reading the step pricing logic has to keep reminding themselves of that. Similar vague names (res, co, aa, obj, ttt, now) appear in the other shop and ad actions. I want these locals renamed so each says what it holds, with no change in behaviour.

GetShopData.OnEnter finds the shop card by CardId and its config card by name. It then takes the first ShopCardConfig entry matching that card's rarity and stores it in a local called price. From that entry it reads UnitPrice.Coin to compute UnitPrice.Value. It compares card.TotalPurchased against StepTwoCount, and it fills StepOneCount and StepTowCount and, through StaticValue.PriceFormola, StepOnePrice and StepTwoPrice. The name is the problem. Expressions like price.UnitPrice.Coin and price.StepTwoCount read as if a price had a price. That makes the branch where StepOneCount is compared with the remaining StepTwoCount harder to check than it should be.

I'll rename the local to priceModel, since it is the config model for a rarity and not a number. I'm deliberately leaving the logic alone. The ugly spots stay as they are: the misspelled StepTowCount and PriceFormola, and the duplicate StepOne and StepTwo assignments in the first branch. Those names are public members or FsmVariables bound in PlayMaker assets, or shared helpers. Renaming them would probably break serialized references or other callers, so they are out of scope for a local-only cleanup. Pulling priceModel.UnitPrice.Coin into its own variable was tempting, but it would change more lines than a plain rename needs.

The same pass covers the sibling files. In OpenCardPopUp, res becomes card. In CardInShopPopUpController.SetDetaile, the parameter re becomes message. In the same file, co becomes card, which is the found-or-base card feeding the progress bar, and Coins in NotEnough becomes coinPack. In ChestOnSalecontroller, aa becomes chestType. In IncreaseCoin, res becomes elapsed, since it is a time span. In DetectVideoProvider, now becomes setting; that one was actively misleading because it holds ExtraSettings, not a time. In BeginMarketPurchase, ttt becomes label, and in ChestPopUpController, obj becomes gemOffer. SetDetaile's parameter rename is safe only if nothing uses named arguments against re. It is probably wired up as a message handler, but I should still search for callers. I also need to confirm that none of the new names shadow an existing field. The card local in CardInShopPopUpController sits next to a field called model, which is fine.

Because this is a rename, the test that matters is that nothing moves. For a card below StepTwoCount and for one at or above it, GetShopData should produce the same UnitPrice, step counts and step prices as before. That covers both sides of the StepTwoCount comparison. The popups should still open for the same card, and the daily video count should still reset after a day and block once DailyVideoAdsViews is reached.